Our sync code has many explicit casts that do nothing because the value already has the target type. Examples are casting `ActionType` to `DataActionType` when building user and group data actions, and wrapping the anonymous `Where` object in `QueryParameters` before `WhereRaw`. They add noise and hide where a conversion really happens. Please remove them across the sync, storage and source code without changing behaviour.

In `SyncTask`, the user and group upserts build `DataAction<UserEntity>` and `DataAction<GroupEntity>` with `ActionType = (DataActionType)user.ActionType` and the matching group form. The persona-without-account lookups call `WhereRaw((QueryParameters)(new { Where = predicate }))` and the matching form with `personaPredicate`. The other files have the same pattern: casts to `JObject`, `Dictionary<string, string>`, `Task<...>`, `(DateTime?)null` and `dynamic`, each on a value that probably already has that type. The aim is readability, so removing these casts must not change what the code does.

The risk is that removing a cast can change meaning. If `user` or `group` is `dynamic`, or `ActionType` is an int and not the enum, the cast is doing real work. Without it the code either fails to compile or fails at runtime when binding, so I have to check the static type of `ActionType` first. For `WhereRaw`, dropping the `QueryParameters` cast could select a different overload, or skip a user-defined conversion that builds the query parameters. I need to check the overloads so the built SQL stays the same. I am not removing the `((dynamic)prop)` casts that are still needed. A test should run one user and one group sync action and check that the stored `ActionType` is unchanged. It should also compare the SQL text and parameters from both `WhereRaw` calls before and after the cleanup.